The public method for closing database connections is misspelled as CloseDatabaseConntection on both the query request handler and the object metadata handler. DatabaseUtils.DeleteOldDatebases has the same kind of typo. These names are awkward to find and to type. Correct them everywhere so the API reads properly.

The close method on DBQueryRequestHandler takes a database full name and returns a bool. ObjectMetaDBHandler has a parameterless void method with the same misspelled name, CloseDatabaseConntection. In this test helper the query handler is closed with the path built from _db.Root, the camera id and the database name. DatabaseUtils also exposes DeleteOldDatebases. The code works, but the spelling is wrong, and anyone looking for "Connection" will not find these methods.

I considered keeping the old names as obsolete forwarders. The callers I can reach are the handlers themselves, the test fixtures, a sample Program and the background server core, and I can update all of them. So I plan a plain rename with no aliases. If anything outside the solution binds to the old names, it would break, and that still needs a look. Nothing about behaviour changes, including the argument passed here. The real check is that the whole solution compiles and the existing query and cleanup tests still pass. No new test is needed.